Many in-mission and front-end tests end a turn by clicking End Turn and Yes, then waiting up to 3000 frames for input. That same sequence is copied everywhere, and the copies wait for different things. Some stop at any UserInput state, whoever's turn it is, and several ignore whether the wait timed out. One shared way to end a turn is wanted, so these tests behave the same and can check that the marines' turn really came back.

Right now each test clicks EndTurnButton and YesButton and then calls Host.RunUntil with a 3000-frame limit. In this file, the one inside a loop and the overwatch one both wait for UserInput with the current player's faction being Faction1. Other files wait only for StateManager.State == GameStates.UserInput, which may not mean the aliens' turn is over. Only the front-end load test asserts the result of RunUntil. The others throw it away, so a timeout goes unnoticed until some later assertion fails for an unclear reason.

I'll put a single EndTurn on Mission, next to Click. It waits for UserInput and Faction1 and returns the bool from RunUntil, so a caller can assert on it. I'm returning the bool rather than asserting inside the helper so that loops and tests which check the outcome themselves stay free to choose. In this file both call sites simply become Mission.EndTurn(), and the alien-dead and ammo assertions that follow stay as they are. The front-end test should wrap it in Assert.True. It also shares the slot-loading steps with the test before it, so I'll pull those into a small helper too.